Re-reading a Talent from the wire leaves stale data behind. Talents missing from the incoming message stay in the map, and the cached prop keeps its old values. A reread should reflect only what was received, so derived stats like hp and lifesteal stay consistent with the server state.

Right now, Read for field 2 reuses the existing talent dictionary. For each incoming key it looks up the current TalentInfo and reads into it. It never removes keys that are absent from the message, and it never invalidates prop_. So after a reread, prop still reports totals from the previous set of talents. I want to keep the reuse of existing TalentInfo objects, since callers may hold references to them. But the map has to end up containing only the incoming keys. So I snapshot the old entries, clear talent, null out prop_ so it is recomputed lazily, and look up each key in the snapshot instead of the live map. Simply allocating a fresh dictionary would break that object reuse. The doc comment on Read also needs to describe the new semantics.

The existing test already reads a talent set that yields hp 25 and lifesteal 50. I'll add a reread with only key 7601 at level 1 and assert that hp becomes 10 and lifesteal becomes 0. That pins down both that stale keys are dropped and that prop is refreshed.